The tests' icon constants are hardcoded code-point strings such as "U+E900" for Back. If the app's icon font is renumbered, the tests silently expect the wrong glyphs. The expected icons should follow the app's own icon definitions, so the tests stay correct whatever code points the font uses.

Right now the nested Icon class in the test base class holds literal strings: Back is "U+E900", Bluetooth "U+E901", Check "U+E903", Settings "U+E904", Close "U+E905". These are copies of the glyph code points the app uses. The screen dump probably renders icon glyphs as "U+XXXX", and tests compare against these constants. Nothing ties the constants to IconFont, so the two can drift apart. I'll derive each one from the matching IconFont glyph: ArrowLeft for Back, Bluetooth, Check, Settings, and Cross for Close.

Deriving a value needs a method call, so the members become static readonly fields instead of const. Any test that uses them in a const context or an attribute argument would then break, so that still needs a check. The Shown helper formats the first char of the glyph as "U+" followed by four uppercase hex digits. That works for single-BMP-char glyphs like the private-use ones here. A glyph above U+FFFF would be a surrogate pair and would format wrong. The existing icon assertions should keep passing unchanged.